Asking for help on one of these forms throws a NullReferenceException when no control has focus, whether through the help key or the help context menu. When nothing is focused, the help request should be skipped quietly. The same pattern appears across many forms and user controls, so each of them needs the same handling.

Today showHelpOnIndex and JALVOTIXHelp_ContextMenu go straight to this.ActiveControl.Tag and this.ActiveControl.Parent.Tag. ActiveControl can be null, probably when a form or user control first opens or when focus has left it. In that case the first member access throws before any help lookup runs. The simplest fix is to test ActiveControl against null at the top of the existing condition, with the original OR in parentheses, so that C#'s short-circuiting && skips the whole block. The help string then stays empty and the method does nothing, as it already does when neither Tag is set. I prefer this to an early return because it leaves the shape of each method alone, and it matches the change I'm making in every other form that has this handler.

A null Parent on a non-null ActiveControl is not covered by this check. Whether that can happen here still needs a look. A test should invoke both help paths with no focused control and confirm that nothing throws. It should also confirm that a tagged, focused control still gets its help.